The points view models misspell "parameters" as "paremeters" in the private backing field for ParametersRescueList and in the local variable that holds the rescue parameters fetched from the points API. The typo recurs in several view models, which makes the code harder to search and read. The spelling should be corrected everywhere it appears. The public ParametersRescueList property, the data bindings and the runtime behaviour must stay exactly as they are.

In this view model, the ParametersRescueList property is backed by a field named _paremetersRescueList. In the load routine, the result of _myPointsApi.GetAllParametersRescuePoints is held in a local named paremetersRescue. That local is null-checked, iterated with foreach to prepare each item's display text and state, and then wrapped in a new ObservableCollection that is assigned to the property in one step. The only problem is the misspelling. The logic itself is fine, and it stays untouched.

I am renaming just the private field and the local. The public property name is already spelled correctly and is probably what the XAML binds to, so leaving it alone keeps the bindings working. Since the field is private and the local is method-scoped, nothing outside this class can depend on either name. The same field typo also sits in two sibling view models, one built on IMyPointsApi and one on IPointsERPApi. I am fixing it there too so the spelling stays consistent across all three. A quick project-wide search for "paremeters" should confirm no other occurrence is left, including any reflection or nameof usage, which I would not expect to exist.

A rename cannot change how the setter behaves. Equals still compares the collection by reference, so assigning a new collection still raises PropertyChanged. The empty-list fallback on a null result and the single assignment after preparation also remain. No new test is really needed. The existing behaviour to protect is that one PropertyChanged is raised per load and that a null API result leaves an empty list. A successful build is the main check.